The date/time validation accepts invalid seconds such as 60 or more, because it checks the minute twice and never the second. Converting a day count back into a year and remaining days also gives wrong results around leap years. Both should be correct.

The validity check tests `minute>59 || minute>59`, so `sekunde` is never range-checked. I change the second term to `sekunde>59` so it sets `anweis=1` like a bad minute. A test should reject 60 seconds and accept 59.

The day-count loop is subtler. It increments `jahr`, recomputes `jhalt` for the new year, and then the loop step subtracts that new length. So each pass subtracts the next year's length instead of the year being passed, and a leap year's 366 days land on the wrong year. That shifts the result for counts that end in one of the three years after a leap year, though the lengths even out again over a full four-year cycle. I reorder it: the body subtracts the current `jhalt` and then increments `jahr`, and the step recomputes `jhalt` from the new year with the same `jahr % 4` rule. The condition `mtage > jhalt` then always compares against the year being consumed. The starting value of `jhalt` is set outside the loop and probably needs a check that it matches year 0, which the rule treats as a leap year. Tests should use counts just below, at and above the first few year boundaries, and near the `73050` limit, and check the year and the remainder.